The test suite builds Inventor geometry by constructing it directly: points, 2D points and object collections are created with `New`, as if they were ordinary classes. In Inventor's API they are not. They are meant to be obtained from the application's transient geometry and transient objects factories. Because of this, the tests depend on constructors the real API does not offer. The hole, drawing and section-dimension tests should create every such value the way Inventor itself requires, so they read and behave like real add-in code and do not rely on anything outside the public API.

Right now the hole tests build an imported plate by extending a box with `New Point(-5, -3, 0)` and `New Point(5, 3, 1)`. They describe each cut or boss as a flat array of `New Point` pairs plus a diameter. For drilled holes they gather sketch points into `New ObjectCollection()`. The drawing and section-dimension tests do the same, and they also pass `New Point2d(...)` to `AddBaseView` and to the section helper. None of this is how Inventor hands out these objects. `Point`, `Point2d` and `ObjectCollection` are meant to come from `TransientGeometry.CreatePoint`, `CreatePoint2d` and `TransientObjects.CreateObjectCollection`. Code written this way would probably not even compile against the real interop, so the tests rely on something production code could never do.

The fix is to route every construction through the application the test already holds. In `ImportedPlate` that is the `app` parameter, so the helper can stay `Shared`. The two tests that start their own `New Inventor.Application()` can take `app.TransientGeometry` once into a local `tg`, which keeps the long cut arrays readable. The hole-feature helper that works on `_app` uses `_app.TransientGeometry.CreatePoint` for the box corners and the sketch points. It uses `_app.TransientObjects.CreateObjectCollection()` for `pts`, and I let the type be inferred from that call. I considered adding a small local point factory inside the test class instead. But that would just hide the same problem. Going straight to the Inventor factories is what real add-in code does, and it is what these tests should model.

The other test classes need the same treatment. In the drawing-run and drawing-jobs tests, base-view positions and dimension positions become `CreatePoint2d` calls on `_app.TransientGeometry`. The section-dimension tests need one structural change. Their `At` helper is `Shared` but now needs the instance `app` to reach `TransientObjects` and `TransientGeometry`, so it has to become an instance function. Its callers are instance methods in that class, so that should be harmless, but I will check that nothing calls it statically. The section helper's `Point2d` parameters stay typed as `Point2d`; only the arguments change.

There are a few details to get right. The hole helper builds each point from `CDbl(holes(i))` and `CDbl(holes(i + 1))` with a fixed z of 1, because the array is `Object`. That conversion has to stay, because `CreatePoint` wants doubles. Its size is either a tap string or a number, and that branch does not change. In `ImportedPlate` the union pass still uses `If(added, {})` when no bosses are given. The arrays still mix points and doubles, so the helper's loop over them is unaffected as long as the created points are real `Point` objects.

The positions and values themselves must not move. Every coordinate, diameter and depth has to carry over exactly: the counterbore at 0.5 down to z 0.6, then 0.25 through; the four cuts and the one boss in the RoboNative test; and the 20, 15 and 15, 15 sheet positions. Any slip would change which faces `Walls` finds or where a view lands. Those failures would look like logic errors, not construction errors.

No new test is needed. The existing ones are the check. `RoboNativeTurnsTheImportedHolesIntoHoleFeatures` and `NativeEngineReadsCounterboreAndSkipsItsWall` should pass with the same assertions and reasons as before. So should the drawing and section-dimension suites. Together they show the factory-made objects behave the same as the directly constructed ones did. A leftover `New Point`, `New Point2d` or `New ObjectCollection` anywhere in the tests would mean the job is unfinished, so I will search for those too.